The Inventory Book screen's BVAS output records its submission history differently from the other table screens. A failed export is logged as a partial package, and a single-table export uses a different package type and status names. It should match the Notes screen and the shared report screens, so the "BVAS Veri Hazırla" history reads consistently.

Today InventoryBookViewModel builds its status text by matching `BvasSubmissionItemStatus.Ready` for the success message and `NoData` for the empty-year message. It then records a batch whose status is `Partial` when the item result is `Error` and `Completed` otherwise, with `BatchType` `Normal`. NotesViewModel, which does the same single-table export, uses `Success`, `Failed`/`Created` and `BvasSubmissionBatchType.Tekli`. The submission enums are probably being unified on that vocabulary, so this screen has to follow. Calling a one-table export that errored "Partial" is also simply wrong: nothing was produced, so `Failed` is the honest status.

I keep the same shape as Notes: swap `Ready` for `Success` in the message switch, and map `Error` to `Failed` and everything else to `Created`. That means `NoData` still yields a non-failed batch (now `Created` instead of `Completed`), which is the existing behaviour. The type becomes `Tekli`. Any remaining references to the old member names elsewhere still need a look. A test should pin down three things: a success result gives the "oluşturuldu" message and a `Created`/`Tekli` batch, an error result gives a `Failed` batch, and `NoData` keeps its fiscal-year message.